When a user types a value with leading zeros in column 12 of the channel grid, such as "00001234", the zeros are lost before the value is written into the channel data. The stored bytes come out wrong. The digits as typed should be kept and encoded correctly.

The cell-change handler currently builds Ichplus by running the cell value through Conversion.Str, removing spaces, passing it through Conversion.Val and converting it back to a string. That numeric round trip turns "00001234" into "1234". Commas are then stripped, and Strings.Len gives a shorter length than the user typed. The code after that probably packs the digits into bytes according to that length, so the leading zero bytes go missing or land in the wrong place.

I will stop treating the value as a number. I'll take the cell text directly with Conversions.ToString, keep the comma stripping, and left-pad to 8 characters with '0' so the code that follows always sees a full eight-digit string. Padding also helps if a user simply types "1234". Values longer than 8 characters are not shortened by PadLeft. Because Val no longer runs, non-digit characters are no longer stripped out, and I still need to check how the code that follows handles them. A test should set "00001234" and expect bytes 0x34, 0x12, 0x00, 0x00 at row 54, offset 4, and "12345678" should still give 0x78, 0x56, 0x34, 0x12.